The mushroom/flower block picks the wrong item while setmotlan is set. It shows the flower to a small player and the mushroom to a big one, which is the opposite of Delay's choice, and it overwrites that choice every frame. A small player should get the mushroom (Trung) and a big player the flower (Hoa).

In Update, once setmotlan is true, the first branch enables Trung and disables Hoa when ControlPlayer.intance.isbig is true. The second branch does the reverse when isbig is false. The existing comment says this is the opposite of what Delay picks, and because it runs every frame it wins over Delay. The fix is to swap the two conditions so a small player sees Trung and a big player sees Hoa. That keeps the pair consistent with Delay and still tracks isbig live. I don't need to remove the per-frame update; it only needs the right polarity. Check2 has the same inverted logic for Trung2 and Hoa2, so it gets the same swap.

The level test should pin down three things. After the block activates, Trung stays shown with no one-frame flip to Hoa. Setting isbig to true switches the pair to Hoa on the next frame. Setting isbig back to false later does not switch it back to Trung in that test.